When a player leaves, every remaining player's id is shifted down, including players who joined before the one who left, so their ids no longer match their positions. Only players after the departed one should move down. Also, new name labels are spawned at the wrong tilt instead of lying flat.

On removal, the method destroys `texts[i-1]` and drops it from the list. It then loops over every entry in `players` and decrements each `multiplayercontroller.myId`. Players before the removed slot keep their list position but lose one from their id, so they drift out of step with the index. I start the loop at `i-1` instead of 0. That assumes the player entry at `i-1` has already been taken out of `players` by then, so the next player now sits there; I still need to confirm that ordering. If the removed player was last, the loop runs zero times, which is right. A good test adds three players, removes the middle one, and checks that the first keeps its id while the third goes down by one.

Separately, the label spawn uses `Quaternion.EulerRotation(90,0,0)`. That call takes radians, so 90 gives an odd tilt. It is also deprecated. `Quaternion.Euler` takes degrees and lays the text flat as intended.